The private field that backs the request URI in HttpWebRequestResponseData carries a stray "Field" suffix. The other backing fields in the class don't have one. It should be named to match its siblings, so the class reads consistently and is easier to maintain.

The class keeps three private backing fields: _requestHeaders, _cookieContainer and _httpWebRequestUriField. Only the URI one ends in "Field". It is assigned from request.RequestUri in the constructor and exposed through the expression-bodied HttpWebRequestUri property. The suffix adds nothing, and it breaks the pattern where each field is the underscored form of its property name. The fix is to rename it to _httpWebRequestUri. I am not converting the property to an auto-property. That would be a bigger restyle than this naming cleanup needs, and the other two fields would have to follow for consistency.

The field is private, so the rename reaches only the declaration, the constructor assignment and the property getter. The public HttpWebRequestUri stays exactly as it is, and callers are unaffected. Nothing should need to change elsewhere, though I'll search for reflection or serialization that uses the field name. An existing test that the property returns the request's RequestUri should still pass unchanged.